The account-mapping form FiBuKontenZuordnung no longer builds against the current message-box library. The members of EvrovanMsgBoxResult were renamed, and the form's three delete handlers (general, creditor and debtor accounts) still compare against the old Yes value. The form needs to compile again, and the delete confirmations must keep their behaviour. An account row should go from its list only when the user picks "Löschen". Choosing "Nicht löschen" or closing the dialog must leave the row in place. A delete on an empty list must not throw.

Right now each of the three delete handlers, BindingNavigatorDeleteItem_Click, BindingNavigatorDeleteItemKredi_Click and BindingNavigatorDeleteItemDebi_Click, calls EvrovanMsgBox.Show. The calls use the same text, the buttons "Löschen" and "Nicht löschen", the context keys "FiBuKontenZuordnung" and "KontoLöschen", and a style built with CType(21114, EvrovanMsgBoxStyle). Each handler then tests the result against EvrovanMsgBoxResult.Yes. When the result matches and its binding source (bsFiBuKonten, bsFiBuKontenKredi or bsFiBuKontenDebi) has rows, it calls RemoveCurrent. The comment states that the row only leaves the table and reaches the database at the next save.

The build breaks because the result enum's members were renamed. Other forms in this round show the pattern: Yes becomes EvrovanYes, No becomes EvrovanNo, and the style names gain Button or Picture prefixes. The old Yes member no longer exists, so these three comparisons fail to compile. The fix is to compare against EvrovanYes in all three handlers and leave the rest of each handler alone.

The style argument here is a cast integer, not a named member, so the renames do not affect it. Rewriting it as a named combination would change more than this task needs. I still need to confirm that the numeric values behind EvrovanMsgBoxStyle did not shift in the rename. Otherwise 21114 could quietly produce a different button or icon layout. The Count > 0 guard stays in each handler, because RemoveCurrent throws on an empty list. I should also search the project for any remaining uses of the old member names, since other forms are being moved over in the same way.

A test should pin down three cases for each of the three handlers. A yes answer removes exactly the current row. Any other answer removes nothing. On an empty binding source, a yes answer does nothing and does not throw. It should also confirm that nothing is written to the database until the form saves.